The host example prints any status code that isn't a VsxStatusCode as just "driver error", with no further detail. When a call fails inside the driver, the user sees a bare number and has to look it up by hand. The printed line should name the actual driver error.

Print maps a status to its VsxStatusCode name when Enum.IsDefined says the value belongs to that enum. Every other value collapses into the fixed text "driver error". Those other values are the driver's ErrorId codes, so the information is there already and is just thrown away. Casting the int to ErrorId and appending it keeps the VsxStatusCode branch unchanged and makes driver failures readable without a hand-written lookup table. ErrorId lives in LORVINOR.VsxProtocolDriver.Types, so the example needs that using directive. I'll add a comment stating that non-VsxStatusCode values are ErrorIds.

One edge case: a number that is in neither enum. The cast still works, and ToString prints the plain number, so nothing throws. I should probably still check that no value is defined in both enums. If one is, the VsxStatusCode name wins.

A test should pin down that a known ErrorId prints its name after "driver error", and that an unknown number prints as digits.